The null-argument guard throws an ArgumentNullException whose ParamName holds a quoted name with a trailing space, not the plain parameter name. Callers and tests that read ParamName get a mangled value. The human-readable message should stay the same, but ParamName should be the plain name.

Today the guard overwrites its own argumentName parameter with the decorated form: the name wrapped in double quotes with a space after it, or an empty string when blank. It uses that form to build the Russian message ("Аргумент …в методе … не может быть null"). The trouble is that the same reassigned variable is then passed as the paramName of the ArgumentNullException. So ParamName ends up looking like "\"foo\" " instead of foo.

The fix is to keep argumentName untouched and put the decorated form in a separate local, wrappedArgumentName. That local feeds the message, including the blank check that picks "Неизвестный аргумент ". The original goes to the exception constructor. I could strip the quotes back off later, but that is fragile; a separate variable is simpler.

One edge case: when the name is null or whitespace, ParamName now gets that raw value rather than string.Empty. The early branch that rethrows a supplied exception is unaffected.

A test should check two things. ParamName must equal the plain name. The message text must be unchanged for both the named and the blank-name case.